The TIC4M handler in the process protocol refers to named status and setting registers that have no definitions, so it cannot resolve which registers to read or write. It should use the same addresses the DV_TIC4M_V31 detail view uses: status at 209 and 210, the run bit in 224, and settings from 228 to 271. Otherwise values land on the wrong registers or the handler does not build, and the device's readings and settings cannot be shown or changed reliably.

The handler probably already refers to its registers by name, for example a run setting, the set temperature as both a status and a setting, and the defrost and fan settings, but nothing in it defines those names. I will define them as two private ushort enums, one for status and one for settings, inside the handler. The values follow what DV_TIC4M_V31 reads and writes: 209 and 210 for status, 224 for run, and 228 through 271 for settings. The grouping mirrors how TIC4MCOOLMAX_V110 splits the same registers. I prefer names to inline numbers because the handler code is written against names. Keeping status and settings in separate enums also lets TIC_TEMP_SET mean 209 on the status side and 228 on the settings side without a clash.

The hard part is the plainly formatted settings. Apart from the set temperature, they take the plain registers in address order, which leaves gaps such as 231–232, 234–237, 243–245, 250–254 and 261–269 unnamed. I still need to check that the handler uses nothing in those gaps. The password entry at 260 probably covers a high/low pair. A test should confirm that the handler builds and that a sample packet maps 228 to the set temperature, 209 and 210 to status, and 224 to the run bit. Writes should go back to the same addresses.